The record-delete code no longer builds against the updated shared data-access and timing APIs: its performance-timer call uses an old argument name, and its limit-key lookup relies on a record-range construction that no longer resolves. Deletes must keep working unchanged.

RecordDeleteSet.Build starts a PerformanceTimer with the named argument maxTenthSeconds: 1000, and later builds the query for limit keys by passing a target-typed new(filterList) to repo.SelectPrimaryKeys<Limit>. The shared APIs have been reshaped: the timer now takes its threshold under a different parameter name, and the record-range argument probably no longer resolves from a bare target-typed new, perhaps because of a new overload or parameter shape. The same cleanup shows elsewhere, such as explicit new RecordRange() arguments in the diagnostics view model and renamed parameters like exact, silent and the caption arguments.

I rename the timer argument and keep the value 1000. The new name states milliseconds, so I want to confirm 1000 is the threshold intended there. For the lookup I write new RecordRange(filterList) explicitly rather than leaning on inference, which keeps the call clear even if more overloads appear. The filters themselves stay the same. A test should check that building a delete set still collects the limit keys for the given holders.